The Gemini AI processor does not build when targeting .NET Framework, because HttpRequestException there has no StatusCode. The project needs to compile on that target and still wrap request failures in GeminiApiException with a usable status code.

In the catch for HttpRequestException, the processor logs the message and throws a GeminiApiException. It takes the status from httpEx.StatusCode and falls back to InternalServerError when that is null. The StatusCode property only exists on HttpRequestException in newer .NET. On .NET Framework the reference fails to compile. The simplest fix that builds everywhere is to always pass HttpStatusCode.InternalServerError. I'll keep the message, the empty response body and the inner exception as they are, and update the comment to explain why the status is fixed.

I could add conditional compilation to keep the real status on newer runtimes. I'm not doing that, because the code would then behave differently per target. Callers that branch on status (400/403) probably need a look, since they'll now see 500 for HTTP errors caught here. A test should assert that an HttpRequestException becomes a GeminiApiException with InternalServerError and the original exception as inner.